The game scene the editor builds cannot be reached from a separate test project, because its builder class is not public, so end-to-end play tests cannot start the game the way the program does. Separately, the survey in that scene does not display properly: its question text, answer alternatives and slider prefix and suffix sit on objects that have no text component for them to write into. The scene builder should be usable from tests, and every survey label should render its text, so that tests (and players) can see questions like "How do you like the game?".

Today GameScene is declared as a plain static class, which makes it internal. A test assembly that wants to call GameScene.Build() and then run the engine cannot see it. The fix for that part is simply to make the class public. TestScene has the same problem and needs the same change so its conversation scene is reachable too.

The survey part is in the loop that builds the questions and in the slider question built after it. Each question's text, each toggle's alternative text, and the slider's prefix and suffix are created with Add<T>. This probably adds only that one component to a new object. SurveyQuestionText, SurveyQuestionAlternative, SurveyQuestionPrefix and SurveyQuestionSuffix are probably meant to fill in a Text on their own object. With no Text there, they have nothing to write to. They may fail outright, or nothing appears when the survey is shown. I still need to look at those components to confirm whether they look up Text on themselves or through their parent.

I'd rather not touch Add<T>, since it is used all over the scene for objects that must not carry a Text. I also don't want to call Label and then add the survey component afterwards. The scene is built inactive and activated later, so that would probably work too, but it repeats the same two steps at five call sites. A small helper that creates the object through Obj with both typeof(Text) and typeof(T), then returns the T, keeps each call site to one line. It also keeps the existing Parent assignments unchanged. Putting Text first means it is present before the survey component is added, in case either component's setup depends on the other.

The slider's value text already goes through Label, so it stays as it is. A test should start the game through GameScene.Build() from outside the assembly. It should bring up the survey, for example on a second start after something was saved, as the play tests do. It should then assert that the survey's question text appears on screen, which covers the Text components being present as well as the builder being reachable.